The report code is still written against the old MigraDoc namespaces, but the project is moving to the MigraDocCore library. Until it follows, this group summary report and the other reports will not build against MigraDocCore, and their landscape layout needs to carry over unchanged.

This group summary report imports MigraDoc.DocumentObjectModel and its Tables namespace. After calling pPPLMain.BuildStandardGroupReportHeader it switches both cDocument.DefaultPageSetup and cDocument.LastSection.PageSetup to Landscape, using the fully qualified MigraDoc.DocumentObjectModel.Orientation. Once the library reference becomes MigraDocCore, those namespaces no longer resolve. The using directives and the explicit Orientation qualification both have to point at MigraDocCore.DocumentObjectModel.

I could just swap the usings and leave Orientation unqualified. I'm keeping the full qualification, now under the MigraDocCore name, because it matches the sibling report files and avoids any clash with another Orientation type. Paragraph, Colors and Borders should resolve through the new usings unchanged.

Other reports that still use MigraDoc aliases and qualified Color, Font, Image and Document references need the same rename. The project references and any leftover bare "using MigraDoc;" also still need a look. A test should render this report and confirm the header's section comes out landscape.